Several public DAL method names in the EvmeRia.DAL namespace are misspelled. Examples are UpdateOrserStateTrans, DeletePSkuTesmTrans, AddOrderDetialTrans, Getskuimg, AddSignelPrice and GetDistriLevelListBycontion. The typos make these methods hard to find by search and easy to mistype, and they look careless in a shared codebase. Each method should get its correctly spelled name, every caller should be updated to match, and behaviour should not change.

In this file, UpdateOrserStateTrans takes a SqlCommand by ref, the OSN, SiteID, an OrderState and a Note, and builds the status-update SQL onto the caller's command. Two transactional paths in this class call it through OrderDetailsDAL.Instance with state 230, then run ExecuteNonQuery and check the result. The name is simply a typo of "Order". A method with the same misspelled name and signature exists in another DAL class, and its own caller uses Instance. Renaming only one would leave the two inconsistent, so I rename both. The same pass fixes DeletePSkuTesmTrans (both overloads), AddOrderDetialTrans, Getskuimg, AddSignelPrice and GetDistriLevelListBycontion, together with their call sites.

I am renaming outright rather than keeping obsolete wrappers under the old names. These are public DAL helpers called from our own code, so compiling the solution catches every missed caller. Reflection or string-based lookups would not be caught that way, so I still need to search for those. Signatures, SQL and parameters stay the same. No new test is needed: the existing order-status and product-SKU transaction tests should keep passing, and a clean build proves the references are consistent.